The upcoming sales-history and purchasing tests each need to ring up cash sales and receive purchase orders as setup steps. Today the shared test base class only offers sign-in, shift and product helpers, so every test would repeat that plumbing. Tests should be able to make a paid sale or a supplier purchase in a single step.

The shared DbTest base already provides helpers such as AddProduct, which drives ProductsViewModel and returns the saved product. Nothing equivalent exists for completing a sale or saving a purchase. The new SalesHistoryTests need the saved Invoice back, for its Id and InvoiceNumber. The supplier statement test needs two purchase orders with given quantity, unit cost and amount paid. I'll add two protected static helpers next to AddProduct: Sell and Buy. Both drive the view models the same way a user would, which keeps the tests exercising real code paths instead of seeding rows directly.

For Sell, I add each product to the cart and run QuickCashCheckoutCommand. The view model exposes the result only through the InvoiceCompleted event. So I subscribe a handler that captures the invoice, execute the command, and unsubscribe, so the same PosViewModel can be reused across sales. If checkout fails, the returned invoice is null, and the caller's assertions will surface that.

Buy builds a PurchaseOrderViewModel, picks the first supplier and fills one line. That means the test must already have an active supplier.